Every time the nogging bay update checks whether two noggings touch, it draws both element boxes into the Revit document and regenerates the active view. That clutters models and slows updates. The drawing should happen only when someone deliberately turns it on for debugging.

Right now, inside ElementAreTouchingSides, each comparison between a nogging and otherNogging builds two boxes with GetElementBox. It then calls Draw twice, drawing both boxes in noggingBox.T into nogging.Document. Per the existing comment, each call also regenerates the active view. After that it runs IsIntersecting. The drawing is diagnostic output that got left on, so every bay update writes geometry into the user's model and pays for view regeneration on every pair.

I'll gate the two Draw calls behind a private static readonly bool that defaults to false. I'm not deleting Draw, because it's still useful when debugging the intersection logic. I'm not wiring it to a user setting either, because it's only a developer aid. The box computation and the IsIntersecting check stay outside the gate, so the touching result can't change. I'll update the comment to say the drawing is conditional. A test should confirm that checking two noggings adds no elements to the document while the intersection outcome and distance stay the same.